The bag's UPDATE_ITEM event is listened to in two forms under one name: the bag listens with no arguments and the guide listens with the item's id. Both must work at the same time, in either order, and each one on its own. Today no test guards this, so a Messenger change could quietly break one listener.

The Messenger keeps listeners in eventTable, keyed by event name. The existing test covers several listeners of one form on one name and checks that the key is gone once the last one is removed. Nothing covers one name carrying a plain Callback and a Callback<int> at once, which is what UPDATE_ITEM relies on. If the table held one delegate per name and required a matching signature, adding the second form would probably throw or overwrite the first. I still need to check how the current Messenger handles this. Either way, a test should pin the behaviour down rather than leave it to whoever next touches the Messenger.

The test registers the id form first and the plain form second, so the less obvious order is covered. It checks that each broadcast reaches only its own form. It removes the id form and broadcasts 8 with nothing listening in that form, which must be silent and not throw. It then re-adds the id form, drops the plain one, and confirms the id form alone still hears. A final broadcast of 11 after everything is removed must also do nothing. The expected list fixes the exact sequence heard. The last check asserts that eventTable no longer contains "test_forms", so no entry is left behind for either form.